In CGuiSlots, the branches that slide the slot button toward its hidden or shown position each build a throwaway Vector2 named temp only to test its length against the frame's step. The wanted outcome is the same snap-to-target logic, stated directly, with no leftover local.

In both the MOVE_TO_HIDE and MOVE_TO_SHOW branches, the code computes speed from SPEED_960, DB.getKoef() and Timer.delta. It then stores button.getPosite2() minus the target position in a local Vector2 temp. If temp.magnitude is at most speed, it snaps the button to hidePosite or showPosite and moves state to HIDE or SHOW. Within the lines I can see, temp is used only in that comparison. It adds a name without adding meaning, and the same pattern appears twice. So I inline the subtraction into the if condition in both branches.

I keep the comparison exactly as it is: magnitude, and <= speed. Switching to sqrMagnitude against speed squared is tempting, but that changes the arithmetic and is a separate decision. I still need to check the rest of each branch to confirm temp has no later use, such as building the step direction. If it does, that code needs the expression recomputed or kept in the local.

Behaviour should not change. A test should confirm that a button within one step of its target snaps to the target and changes state. A button farther away should keep moving, and the case where the distance equals speed exactly should still count as arrived.